The locked-arena test unlocks the Bug Museum by calling save methods directly. So it never checks that a developer can actually earn unlocks in a dev build, the way a person at the keyboard would. It should earn them through that real input path. Another test already does this with its own copy of the loop, and that copy should be shared, not duplicated.

Right now the arena-select test has a local Press helper that runs a host line and then advances half a second. It also has an inline loop that runs up to ten rounds while fewer than two arenas are unlocked. Each round presses the LeftShift U dev key, mashes Action2 fourteen times, then confirms twice with Action1, with 3-second waits between steps. The locked-arena test skips all of this and writes to the save directly with AddUnlockXP and GetNextUnlock. That bypasses the key handling, reward screens and dev-mode gating that a developer actually goes through.

I'll move Press and the loop into the shared test base as protected static helpers. The loop will take a Func<bool> stop condition, because the two tests stop at different points: one waits for two unlocked arenas, the other for the Bug Museum to be unlocked. The loop keeps its cap of ten rounds, so it can end without the condition being met. For that reason the locked-arena test should assert that the Bug Museum really is unlocked afterwards, instead of trusting the loop. The dev key only works in dev builds, so that test also has to write a config file with buildMode = Dev before booting. The helper's doc comment should state that requirement.